The hardware condition purpose selector has two problems. First, when it is built with custom input pin names, the pin name dropdown still shows the default "Вход №N" entries until the user switches the pin type away and back. The custom names should appear at once. Second, each time a selector is created, loading the delete-row icon leaks a GDI bitmap handle and a System.Drawing bitmap. Editors that create many selectors can slowly use up GDI resources. Each selector should release these once the icon is loaded.

The parameterless constructor calls InitializeComponent and then loads the delete icon. It gets an HBITMAP through Resources.DeleteRow.GetHbitmap() and passes it straight into Imaging.CreateBitmapSourceFromHBitmap. CreateBitmapSourceFromHBitmap copies the pixels, so after the call the HBITMAP is no longer needed. Nothing ever frees it, though. The resource property probably returns a new Bitmap each time, and that object is never disposed either. My fix is to import DeleteObject from gdi32, keep the handle in a local, and delete it in a finally block so it is freed even if the conversion throws. The bitmap itself goes in a using block.

The overload that takes pinIn and pinOut chains to this(). The default constructor has probably already filled cbPinName with the default input names, although the lines that do so still need a look. The overload then only swaps the pinInNames field, and its doc comment admits the new names show up only after the pin type changes again. The obvious fix is to rebind right there, but only when SelectedHardwarePinType is InPin. If the type is something else, the combo box holds other data and must be left alone. After rebinding I reset SelectedIndex to 0, which matches what the default binding probably does. The out-pin branch probably does not need this, since output names are bound only when the type changes. The doc comment must change to describe the new behaviour.

The condition only holds up if SelectedHardwarePinType defaults to InPin after this() returns, so I still need to confirm that default. A test should build the selector with a custom pinIn dictionary and check two things. First, cbPinName.ItemsSource is that dictionary. Second, the first custom entry is selected. A second test with an empty or null pinIn should show the defaults still bound. The icon fix is hard to unit test. A stress loop that builds many selectors while watching the process GDI object count would show the leak is gone.